Two defaults in the add-in configuration need to change. Reading the logon landscape through the landscape's COM interface is off by default today. It should be on, and it should be possible to configure it at machine level. The subsequent-refresh behaviour of workbook data sources now defaults to an empty value. It should default to refreshing transaction data only, so users get that behaviour without configuring anything.

Today UseSapUILandscapeComApi is created with a default of false under the "Ao" section and the visible flag true. It passes no configuration level, so it gets whatever the factory's default level is. I flip the default to true, because the COM API should be the normal path where it is available. I also pass ConfigurationLevel.Machine so administrators can control it per machine. I still need to confirm that the CreateConfigurationSetting overload with the extra level argument resolves as I expect for bool. The setting's doc comment already says "where it is available", so behaviour for landscapes without the interface probably relies on a fallback elsewhere. That fallback deserves a look now that more users take this path.

SubsequentRefreshDefault uses "" to mean "use the default". I want the default written out instead, so it becomes utils.CoConstants.SUBSEQUENT_REFRESH_TRANSACTION_DATA_ONLY. The summary drops the "empty for the default" remark to match. Code that reads this setting may still treat an empty string specially, and that should keep working for stored empty values. A test should pin both new defaults and the machine level on the landscape setting.